The game-stats code, and the storage, settings and sound code it depends on, call everything through unclear names like T54.M87, T76.P75 or T157.P392.M282. Nobody can tell from reading it which stored value is the high score, which is the "already posted" flag, or what the leaderboard fields are, so even small fixes are risky. I want these helpers, keys and methods to have descriptive names at every use site. Nothing else may change: stored values already on players' devices must still load, and posting to and reading from the leaderboard must work exactly as now.

The stats class reads and writes everything through a storage helper called T54 and a settings holder called T76. HighScore, TotalKills and GamesPlayed lazily read an int with T54.M87 and write it back with T54.M83. SaveResults reads the best accuracy with M88, writes it with M82 and flushes with M81. PostHighScore checks a stored flag against 1 and a player name, connects with two T76 fields, fills a database object from several more T76 fields, and on success stores the flag and the record key (the key through M84). The numbers in these names say nothing about purpose. The comments even have to explain "stored flag P76", which shows how hard this is to follow.

The fix is a pure rename. I give the storage helper, the settings holder and the sound singleton names that say what they do: Saver, Config and SoundManager. Saver gets Save, HasKey, GetIntFromFile, GetFloatFromFile and GetFromFile. The three write methods (float, int and string) become overloads of one SaveToFile. Config names each key after what it stores: HighScoreKey, ScorePostedKey, ScoreRecordKey, TotalKillsKey and so on, plus PrefsPassword, GameId, ConnectionId, the database field names, ScoresTable and PlayerName. I could add wrapper methods and leave the old names in place, but that keeps two vocabularies alive. Renaming at the source means every call site has to be updated in the same change, so that is what I'll do.

Merging M82, M83 and M84 into SaveToFile overloads depends on overload resolution picking the same storage path as before. Accuracy is probably a float, so it should bind to the float overload as M82 did. The wave, kill and flag values are ints, and obje.Key is a string. I need to check each call's argument type so nothing gets silently widened, for example an int stored as a float. The reads stay split by name (int, float, string), so they carry no such risk.

Compatibility is the real constraint. The stored key strings and the password must keep exactly the values they have now; only the identifiers that refer to them change. Otherwise saved high scores, the posted flag and the saved record key would be lost, and the leaderboard row highlight would break. The field and table names used in PostHighScore must also match what MenuManager reads back when it lists scores. The logic itself stays as it is: HighScore's setter still resets the posted flag to 0, and PostHighScore still sets it to 1 only inside the creation callback, so a failed post is retried later.

Other files use these helpers too. MenuManager calls the player-name setter and reads the record key. PlayButton uses the first-play key, HasKey and the continue-to-game setter. GameSoundControlAttr reads the mute key. All of them need the same renames, and so does the sound class with its P392 instance and M282/M286-style methods. I'll update the comments that mention P76, P70 and M282 so they use the new names. The settings screen's fullscreen toggle reads and writes the same key as the mute flag, through the sound-control method. Renaming that key to a sound name makes the mismatch obvious, and it needs its own look later. The T79 and T146 string holders stay as they are for now.

To test this, I'll seed storage with values written under the current keys and check that HighScore, TotalKills, GamesPlayed and the best accuracy, kills and wave come back unchanged. Setting a new HighScore should store 0 in the posted flag. PostHighScore should skip posting when the flag is 1 or the player name is empty. A successful create should store the flag as 1 and save the record key. It should also compile cleanly with no references left to the old names.